The network monitor that the updater waits on does not stop once it has an answer. After it finds an address it reports the network as available and then keeps polling and reporting it again. When it gives up after its loop limit, it reports the skipped check on every later tick. The updater has to guard against repeated events because of this. The monitor should raise exactly one event per monitoring run, either available or skipped, and then go quiet.

Today the timer tick reads the IP provider's reply and raises NetworkAvailable with Skipped = false when the reply contains "YOURIP=". It then falls through to _mainTimer.Start(), so the lookup repeats and the event fires again. On the give-up path, _loops reaches MAX_LOOPS_MONITOR and Skipped = true is raised, but the timer is never stopped, so every later tick repeats it. The response and its StreamReader are also never closed. Repeated requests can probably pile up on open connections and stall later lookups.

My fix is to return right after raising the available event, stop _mainTimer before raising the skipped event, and close the reader and response once the body is read. Keeping the _started guard in the updater is cheap, but its comment should no longer claim the monitor keeps firing. Stopping the monitor at the source is better than making every subscriber de-duplicate.

The test needs to show there are no repeats over time, not just that an event arrives. The timer probably needs a dispatcher, so I run one on a background thread and call StartMonitoring through it. I shorten the private static NETWORKSEARCH_TIMER_INTERVAL by reflection so a two-second window covers many ticks. An unreachable provider URL on a free port should give exactly one skipped event. The stub's myipaddress.php should then give exactly one non-skipped event. Both cases run in one test because they share the static interval and the dispatcher.